The aurora particle effect works, but its mesh setup and spawn code is hard to read and maintain. The spawn path uses bare numbers for the Halton base, the index step and the wrap point. The vertex layout size is a literal. Locals have names like num, num2 and array. One local is named gameObject and hides the component's own gameObject. I want the code to say what each value means, so the spawn pattern can be understood and tuned without guessing. The visible output must stay exactly the same: same spawn positions, same index order, same mesh layout.

Right now the spawn loop calls AddParticle with HaltonSequence(17, _particleNum). It then advances _particleNum by 7 and wraps it modulo 7793. The mesh builder allocates a VertexAttributeDescriptor array of literal size 3, then fills it with position, colour and one more descriptor. It creates a child object in a local called gameObject, which hides base.gameObject for the rest of the method. The index loop uses num and num2 for the first index and first vertex of each quad. HaltonSequence itself uses num, num2 and num3 for the accumulated result, the current digit weight and the value still being broken into digits. Nothing is wrong in behaviour. The problem is that the meaning lives only in the comments, and the comments can drift away from the numbers.

My plan is to give the three spawn numbers names in the class. The Halton base, the step interval and the wrap count become _haltonBase, _haltonInterval and _particleWrapNum, set to 17, 7 and 7793. The descriptor array size becomes VertexAttributeCount, set to 3. I could have left the literals and leaned on the comments, which already explain them, but that keeps the values scattered. It also doesn't let anyone adjust the pattern in one place. The declarations go in this same file, and their initial values must match the old literals exactly, or spawn positions will shift. If I make the spawn values serialized fields instead of constants, existing scene or prefab data could override them. That needs a look before I pick the declaration kind. VertexAttributeCount has to agree with the number of entries in the initializer, or the compiler rejects it.

For the locals, I rename the child object to meshQuad. This matters most at the end of the method, where probeAnchor is set from its transform. Anyone who sees gameObject.transform there would read it as the component's own object, when it is really the new quad. After the rename, probeAnchor still points at the same quad transform as before. In the index loop, firstIndex and firstVertex replace num and num2, and the index array becomes indices. The (0,1,2)/(0,2,3) winding is unchanged.

In HaltonSequence I rename to result, fraction and remaining, and drop the explicit float casts. 1f / sequenceBase already promotes the int to float. The int remainder times a float also converts implicitly, so the arithmetic stays the same. Edge cases stay as before. The function assumes sequenceBase is at least 2, and index + 1 keeps index 0 from returning 0. If the spawn values become tunable, a wrap count of zero would throw on the modulo. An interval that shares a factor with the wrap count would also visit only part of the range, so a short note or validation near the declarations would help.

I'll leave the comments that mention 17, 7 and 7793 as they are, since the values they describe are unchanged. Still, they should probably refer to the named values, so they stay correct if someone retunes them.

A test should pin down HaltonSequence. With base 17, index 0 gives 1/17, and index 16 gives 1/289, because remaining becomes 17. It should also check that the sequence of _particleNum values, starting from the same seed, matches the old step-7 wrap-7793 walk. For the mesh, it should check that particle i's six indices are 4i, 4i+1, 4i+2, 4i, 4i+2, 4i+3, and that the probe anchor is the child quad's transform.